Setting up a joystick knob in a test scene takes two separate steps today: build the knob, then wire its drag call in a second place. It is easy to forget the wiring or to wire the wrong knob. Building a knob should also set what its drags call on a target, and a copy of the knob's object should call the copied target.

Right now the Knob helper only creates a RectTransform positioned at x, -250 and adds a Joystick. A separate Host.OnDrag adds a DragTrigger and registers a persistent listener. Both scene setups call Knob for the move and aim sticks. They then call OnDrag on JoystickUI.gameObject and JoystickUIB.gameObject, which means the knob's transform has to be cast and stored before it can be wired. That split invites mismatches. I'll give Knob a target Object and an Action<Object> and add the DragTrigger there, before the Joystick, using AddPersistentListener so a copied knob still retargets to the copied player.

Host.OnDrag then has no callers, so I remove it. The two scene setups pass their lambdas straight to Knob. The aim knob's lambda still turns and then shoots. I need a `using Object = UnityEngine.Object` alias because `System` is imported and Object would be ambiguous. A test should check that dragging each knob calls the right method on the player, and on a copied player, not the original.